In a manual battle round the player can't pick cards by touching them. The fighter panel lists waiting cards and cards in play as plain text, with "[x]" and "[ ]" marks next to ready cards, and there is nothing to click that picks or returns a card. I want the waiting cards shown as a hand of separate card objects. Only the ready ones should respond to a click, and only while a manual round is open. The cards in play and the HP should stay readable in compact labels. Without this, a manual round can't be played from the screen.

Right now `Refresh` writes the HP as a bare number and fills `m_labelWaiting` and `m_labelBattle` from a `Describe(CardState)` helper. That helper joins one line per matching card with newlines. For waiting cards it adds the wait count and, when `m_bManualOp` is on and the wait is at or below zero, a selection mark. `ToggleCard(string uuid)` already handles the pick-or-put-back logic, but nothing on screen calls it with a card's UUID. The cause is simply that the waiting cards are text, not objects that can receive a click.

I'll add a `UIGrid` for the hand and a card prefab. Each refresh clears the grid and makes one card object per waiting card. The object's name is the card's UUID, so the click handler can pass `card.name` straight to `ToggleCard`. Its `UIButtonMessage` targets the fighter, and its `Collider` is enabled only when the card is ready under a manual round. I could keep the labels and try to hit-test lines of text, but that is fragile. NGUI's button message with a grid is the normal pattern here. The card-line text moves into a static `Describe(Card)` so the hand and the field share one format. The battle label becomes a single line joined with " | ". The waiting label becomes a count, "hand N", and HP gets an "HP " prefix.

The tricky part is clearing the grid. `Destroy` is deferred, so the old children would still be present when `Reposition` runs. I detach them after queueing their destruction so the grid lays out only the new cards. Looping over `childCount` with `GetChild(i)` is fine because nothing is removed until detach. New objects need local position and scale reset after parenting, or NGUI can inherit odd transforms. The prefab has to carry a `UILabel` in its children, a `Collider`, and a `UIButtonMessage` whose function name matches `OnClickCard`. Otherwise these lookups return null or the click goes nowhere, so I need to check the prefab asset. The scene's fighter objects also need `m_pobjHand` and `m_pobjCardPrefab` assigned.

A test should confirm several things after `Refresh`. The grid holds exactly one child per waiting card, named by UUID. Colliders are on only for cards with wait at or below zero while a manual round is open, and off for every card otherwise. A second refresh does not leave stale children behind. Clicking a ready card should flip its `Selected` state, and the "[x]" or "[ ]" mark should follow.